When the player's ship is sunk partway through a "sail" or "steer" command, the helm keeps tapping A, D and W. The player respawns in a new ship somewhere else, and those leftover taps steer the new ship toward waypoints that belonged to the old route. It can burn through hundreds of taps doing this. Automated capture tests rely on these commands. After a sinking they should regain control quickly and predictably. The wanted behaviour is that a route ends as soon as the ship that started it is no longer the player's.

Right now Helm reads MyPlayer.myShip again on every tap and steers whatever ship it finds there. Steer loops over coordinate pairs and Sail loops over every other path node, and each of those calls gets up to 300 or 100 taps. Nothing ties the route to the ship that began it. Once the ship sinks and a new one appears in the nearest town, every remaining Helm call just carries on steering the replacement toward stale points. Those path nodes came from the old ship's position, so for the new one they make no sense. A 300-tap Steer can leave the caller stuck for a long time.

My fix is to give Helm the ship it is meant to steer, captured once by the caller. Each tap still re-reads myShip and breaks when that object is no longer the same reference, so the Helm call ends. I compare with ReferenceEquals because the ship is dynamic, and an == operator could bind to something other than identity. Sail already has the ship in hand, and Steer can fetch it once before its loop. Re-reading the ship inside Helm is still needed, because position and forward have to be current. I'm not trying to handle the "no ship" case separately. While the player is between ships, myShip is probably null, so it won't equal the captured ship and the break handles that too.

There is a gap: breaking only ends one Helm call. The caller's loop still calls Helm for each later waypoint, and each of those breaks on its first tap because the ship still differs. That costs a few cheap calls, not a stall. The docs for Sail and Helm need to describe the new ending. The hunt test in CaptureTests can then remember which ship sailed to the berth, not use a boolean, so a new ship is sent back to the berth. A test should sink the ship mid-sail and check that the new one is not steered.